Several components treat required dependencies as optional. When a binding is missing they carry on quietly or fail late, so a missing binding stays hidden. The loading-screen loader should demand its loading view controller, so a broken scene setup shows up right away at injection. Its fixed display delay should also stop being an editable inspector field.

AsyncSceneLoader marks loadingViewController with [InjectOptional]. If nothing is bound, Zenject leaves the field null and the loader goes on, and any use of the controller later probably fails at an unclear point. The loader can't do its job without the controller, so I want [Inject]. Then a missing binding fails at injection time with a clear resolve error. The same cleanup runs through other classes: CanvasGUILoadoutBooster, ExplosionRadius with its null guard gone before Fire, and CloudSaveService with its no-store fallback gone. So every installer that builds those contexts has to bind these types, and that still needs a look.

minimumDisplaySeconds is a public field, so a scene can override it in the inspector. Its comment says it must be longer than the wrapper's one-second wait so the previous scene is gone before the target loads. A lower serialized value would break that quietly. Making it a private const of 1.5 fixes the value. A test should check that the loader's context resolves with LoadingViewController bound and throws without it.